The home page generator no longer builds against the current data objects library. The key type values it sets on its fill commands (NoGUID and GUID) no longer exist under those names. The partly qualified DataObjects.Library type it uses for its Factory property also no longer resolves reliably from this project. The home page, with its machines, norms, schema and technical file loading, must compile again and load exactly the same data as before. Otherwise frmHome and the machine and search homes cannot be built or shown.

Today clHomeGenerator builds several DataObjectCommand instances and fills doMacchine, doNormeANull, doSchemaFT and doFT with them. The first machine fill and the norms fill set cmdExec.KeyType to enKeyType.NoGUID. The second machine fill, the schema fill and the technical file fill set enKeyType.GUID. The Factory property is typed as DataObjects.Library.DataObjectFactory and lazily creates one with "cemfu.sqlclient" and the application directory. The library's enum members have probably been renamed, much like enImpExpOperationState in the import form, so every one of these assignments breaks.

The new names are Unknown and Item. I map NoGUID to Unknown and GUID to Item. The point that matters is that the two kinds of fill stay distinct. The plain machine list and the norms list must keep the "no item key" behaviour. The fills that go on to load FascicoloTecnico, schema and scheda relations must keep the keyed behaviour. Before I rely on this mapping I still need to confirm in the library that Unknown and Item really mean what NoGUID and GUID meant. If Unknown is a "not set" sentinel rather than an explicit "no GUID key", the first two fills could behave differently.

For the factory, I write the type in full as Global.Jallavik.DataObjects.Library.DataObjectFactory instead of leaving it partly qualified. The app file's SearchConsumer and UserMan delegates get the same treatment. An Imports alias would also work, but using the same Global-rooted form everywhere keeps the project consistent. It also avoids DataObjects resolving to a relative namespace under Jallavik.Macchine, which is probably the cause. The override signature has to match the base class exactly, so I need to check that the base declares the same type. The constructor arguments do not change.

Other uses of NoGUID or GUID elsewhere in the project, for example in clHomeGeneratorClassic, probably need the same rename, so I will search for them. A test should generate the home page with and without a selected machine. It should check that doMacchine, doNormeANull, doSchemaFT and doFT end up with the same rows in Me.DataSource as before. It should also check that Factory still returns a single cached instance for "cemfu.sqlclient".